The birthday reminder goes quiet at the turn of the year. Near the end of December, anyone whose birthday falls in early January is never listed, even when that birthday is inside the configured reminder window. The reminder text also reads wrong when exactly five people match: it ends with an ellipsis, as if more names were cut off. The reminder should count days to the next occurrence of each birthday, even when that is next year. It should show an ellipsis only when names are actually left out.

`GetBirthdayUser` reads the stored dates through `GetDataDate` and moves each one into the current year with `ReplaceYear`, which takes the year from `getYear()`. It then subtracts `DateTime.Now`. When this year's birthday has already passed, `ts.Days` is negative and the `ts.Days >= 0` check drops the entry. So on December 28 a January 2 birthday is treated as last January and never reported. My fix: when `ts.Days` is negative, measure to `dtBirthday.AddYears(1)`. The existing window check then decides as before. I prefer this to widening the check or adding wrap-around arithmetic on day-of-year, because it stays correct across leap years. One edge case: `AddYears` turns a leap-day date into February 28. A birthday earlier today gives a small negative span, but `ts.Days` truncates toward zero to 0, so today's birthdays still count and do not roll forward.

To test this without waiting for December, I want to inject the clock and the data. `GetBirthdayUser` gets optional `dic` and `now` parameters. `ReplaceYear` gets an optional `year`, and I pass `dtNow.Year` to it, so the year replaced always matches the clock being compared. Existing callers with no arguments behave as they do today. The `Zalvetro.Common` using probably no longer serves anything here; I still need to confirm the build before dropping it.

In the message builder, `i == 4` always appends "……" and breaks. The closing trim only runs for `Count < 5`, so exactly five names ends in an ellipsis. The ellipsis should apply only when `Count > 5`, and the trim to "。" should cover `Count <= 5`. Tests should cover: late December with an early-January birthday inside the window, a passed birthday outside the window, exactly five names, and six names.